Copying or duplicating an evaporator loses some of its settings. The copy does not keep the materials of construction, the "number of" count, or whether the evaporator is drawn as a block. These are reset or left at defaults. A duplicated evaporator should carry over all of these properties so that copies match the original and users do not have to re-enter them.

The copy routine for Evaporator clones or assigns a set of fields onto shallowCopy: BoilingPointRise is deep-cloned, and steamEconomy, EquipmentType, and the pTag control point location and offset are assigned. It never touches materialsOfConstruction, numberOf or drawAsBlock. Because the object starts as a shallow copy, these fields might come across already, but the routine probably builds the target in a way that does not keep them, or the property setters do extra work. Either way, the copied evaporator ends up without them. I will assign them through the MaterialsOfConstruction, NumberOf and DrawAsBlock properties, the same way EquipmentType is set, so any setter logic such as redraw or notification runs for the copy.

These look like value types or simple references, so direct assignment is enough. I still need to check whether materialsOfConstruction is a mutable object that should be cloned the way BoilingPointRise is. A test should copy an evaporator with non-default values for all three properties and check that the copy has the same values.